When a spider, hedgehog or any other collider enters an instruction zone, the zone counts it as that frame's trigger. A hero entering in the same frame can then be ignored, so instructions or companion moves get skipped. Only hero entries should use up the once-per-frame allowance.

Right now OnTriggerEnter sets is_triggered = true at the very end, whatever the collider is. LateUpdate clears the flag each frame, so only one enter per frame gets handled. The hero branch is probably the one that checks the flag. If an enemy or some unrelated collider enters first in a frame, the flag is already set and the hero's enter does nothing. The kill-zone handling for Spider and Hedgehog doesn't look at the flag in the lines I'm touching, so enemies gain nothing from setting it.

The smallest fix is to set the flag inside the hero branch, after the instruction and companion handling such as tibule_ctrls.ComeHere, and no longer set it for every collider. I'd rather do this than clear or check the flag per tag, because the throttle exists only for hero enters. I'll also update the LateUpdate comment so it says the limit covers hero enters. A test should have an enemy and the hero enter in the same frame and check that the hero's action still fires. It should also check that a second hero enter in that frame is still suppressed, and that enemies are still killed in a KILL_ZONE.